This file, in the TorroNia networking code, declares the BufferInfo receive-tracking struct and the eNetState and eNetError enums next to the message type. It should only define the message type. Those shared networking types belong in their own dedicated location, so each can be found and changed independently without hunting through an unrelated file.

Right now the file opens with three general networking types ahead of the message type that the file is really about. BufferInfo tracks how many bytes the current read expects (nBufferSize) and how many have arrived (nReadSize), because a single read may return fewer. eNetState lists connection states from NS_None through NS_AgaionConnect. eNetError lists error modes such as NE_ReadBufferOverflow and NE_WriteException. The connector probably uses all three, so keeping them here ties unrelated concerns to the message definition.

I'm moving them out without changing them: same namespace, same member names, same order, same values. The misspelled NS_AgaionConnect stays as is, because renaming it would break every caller. Since the namespace doesn't change, users probably need no new using directives. I'll put the declarations into their new file or files as part of the same change, and check the project includes them, or else the build fails. No behaviour changes, so the real test is that the solution compiles and existing connection handling works as before.